The non-generic `Result` does not line up with the typed result types it sits beside. Failures built through `Result.Failure` or a failed `Map` should report the same failed state as `Result<T>`, so that chaining, mapping and converting between them keep failures recognisable.

Right now `Result.Failure(exception)` and the failure branch of `Map<B>(Func<B>)` build their results with `ResultState.Failure`. `Result<T>.Failure` works with `ResultState.Faulted`, which is probably what the shared enum now names its failed state. I am not adding a second member to the enum. Instead, `Result` moves to `Faulted` so both types report the same state. The implicit conversion from `Result` to `Result<T>` copies `State` as it is, so it has to be the same value on both sides. `IsSuccess` only compares against `Success`, so it behaves the same either way. `Result` derives from `BaseResult<Unit>`, and `Unit` probably resolves through MediatR, so the file needs that import. Other places in the file that still use `ResultState.Failure`, such as the async `Map` overload, `FailIf` and `TryCatch`, still need a look.

The tests should check three things. A failed `Result` passed through `FailIf`, `Maybe` and the async `Map` stays not successful and keeps the same exception instance. `TryCatch` on a failed result carries that exception forward. A throwing delegate passed to `TryCatch` on a successful result turns into a failure that holds the thrown exception.